XML signature verification accepts a document checked against the key embedded in its own key info whenever no RSA key is configured. Verification should only succeed against the configured key, and report the signature as invalid otherwise. The signing comment should match.

Right now the verifier loads the first signature element into `sx`. If `_rsaKey` is set, it calls `CheckSignature(_rsaKey)`. If not, it calls the parameterless `CheckSignature()`, which relies on key info carried inside the document. That fallback contradicts the comment directly above it, which says verification runs against the configured key and not one embedded in the document. I'll reduce the check to `_rsaKey != null && sx.CheckSignature(_rsaKey)`. A missing key then flows into the existing "XML Signature invalid" exception, with no separate error path. I'm not adding a different exception for the null case because the caller probably already handles this one.

On the signing side the `RSAKeyValue` clause still goes into `KeyInfo`. Its comment, though, claims verifiers without the key can still check the signature, which will no longer be true. I'll reword it to say only that the key is embedded. Tests should check three things: with no configured key, verification throws even for a correctly signed document; with the matching key, it passes; with a different key, it throws.